In the advanced serial settings, the third entry of the predefined modem command list reads "Verbose Off (V0" without its closing parenthesis. Every neighbouring entry is closed properly, so the label looks broken. It should read "Verbose Off (V0)" like the others.

The form fills _listedCommands by passing each label through QUATEVOStrings.STR. The Verbose Off label has lost its closing parenthesis, so the dropdown shows a malformed entry. STR probably also uses the text as a lookup key for translations. If so, the corrected text has to match whatever key the string tables hold, and those tables still need a look in case they copied the typo. The fix belongs in the literal itself. Patching it at display time would leave the bad key in place.

The item's position must not change. Index 2 is what selects V0, and the new test relies on that. It sets SelectedIndex to 2 on the advanced settings form and expects _initStringText to read "AT V0". That pins down both the list order and the command the selection handler produces. It does not check the label text itself, so the spelling of the label rests on the corrected literal alone.